Two problems exist in the hierarchy tree service. A search filter made only of whitespace passes the empty check, is trimmed to an empty string, and then crashes when its last character is indexed. Separately, the tree list does not come back sorted by path first, because each later sort step replaces the one before it. Whitespace-only filters should behave like any empty filter, and results should sort by path, then by order when ordered matching is on, then by property name.

Both filter-handling spots follow the same steps. They check the filter with string.IsNullOrEmpty, trim it, and read filter[filter.Length - 1] to decide whether to append '%'. A filter such as "   " passes the null-or-empty check and becomes empty after Trim, so the index is -1 and it throws. The smallest fix is to also require filter.Length > 0 before reading the last character. The empty trimmed string then passes through untouched, which is what the existing comment promises. I could switch to IsNullOrWhiteSpace instead, but that changes when the later filtering happens at all, and I would rather not do that without checking what callers expect. Both places need the same guard.

For sorting, the query orders by Path and then calls OrderBy again for Order and PropertyName. Each OrderBy re-sorts the whole sequence, so the final order is effectively by PropertyName alone. Making the later steps ThenBy keeps Path as the primary key. Tests should cover a whitespace-only filter and check the path, order, property name sequence with UseOrderedMatching both on and off.